The ColorRamp control leaks event subscriptions on its Palette. Every time the colour pins are reset, or the same palette is assigned again, the control subscribes to that palette's colour collection and property changes one more time. A palette that is replaced is never unsubscribed, so it keeps calling back into the control. Also, selecting a pin can set SelectedPaletteColor to null or to the wrong entry, because the lookup uses SelectedColor rather than the pin's own colour. The palette should hold exactly one subscription, and selection should resolve to the palette entry matching the chosen pin.

Right now ResetColorPins attaches OnPaletteColorsChanged to Palette.ColorsObservableCollection.CollectionChanged and OnPalettePropertyChanged to Palette.PropertyChanged on every call, and nothing detaches them. The existing comment says as much: setting the same palette again adds another subscription. The Palette property-changed callback only calls ResetColorPins and leaves the old palette alone. So a replaced palette keeps its handlers, still raises events into this ColorRamp, and keeps the control reachable from it. Repeated resets on one palette make every handler run several times per change.

There are two fixes. In the property-changed callback, I cast e.OldValue to Palette and, when it is not null, unhook both handlers before resetting. In ResetColorPins, I remove both handlers right before adding them. Removing a handler that was never added does nothing, so this is safe on the first call, and it leaves exactly one subscription however often the reset runs. I keep the early return when Palette is null ahead of this. A null palette now still gets its old palette detached, because the callback does that before ResetColorPins runs. A tracking flag would be the other option, but remove-then-add is simpler and harder to get out of sync.

For selection, the lookup currently matches SelectedColor, which may not be the pin's colour at that moment, so it can come back null. I'll match colorPin.Color instead. I'll only reassign when SelectedPaletteColor is null or its colour differs, so a correct entry, possibly one of several with the same colour, is not swapped for the first match. Tests should cover three things: changing a palette fires the handler once after many resets, a replaced palette no longer reaches the control, and selecting a pin leaves SelectedPaletteColor on the matching entry.